The inference engine can only be constructed from a grid id string, and that constructor is marked obsolete with a note to pass a `GridId`, whose string form is canonical. There is no such overload yet, so every caller, the new inference tests included, either uses the obsolete path or cannot build. The engine also has to keep compiling against the inference types as they are now named: the cadence enum, and the verdict and input constructors whose parameter names changed. We want callers to hand the engine a `GridId` directly, with no obsolete warnings, and the engine to build cleanly against the current inference vocabulary.

Today `InferenceEngine` has one public constructor, which takes `string gridId` and carries an `[Obsolete]` attribute pointing at `GridId`. It delegates to a private constructor with a trailing `false`. I add a public overload that takes `GridId` and forwards to the same private constructor. It passes `grid.ToString()` when `grid.IsDefined`, otherwise `null`, and passes `true` for the flag. The flag probably records that the id came in canonical form, but that needs a look in the private constructor. Forwarding keeps all setup in one place instead of copying it. Mapping an undefined grid to `null` gives it the same meaning as a missing string id, so the private path does not have to learn about `GridId`.

The remaining edits follow from the types the engine builds. The verdict and `InferenceInputs` constructors appear to now take camelCase parameters, so the named arguments must follow. `Threshold` becomes `thresholdUsed`, `FirstSeen` becomes `subjectFirstSeen`, `Occurrence` becomes `expectedAt`, and `ResolvedAs` becomes `resolvedAs`, along with the reason and class arguments. These are name-only changes, and the values passed stay exactly as they are. The window calculation switches on `CadenceKind.Interval` where it used `ExpectationKind.Periodic`. The arithmetic stays the same: `asOf` minus `Period` minus `Grace` for interval cadences, and `occurrence` minus `Jitter` otherwise. I still need to check that no other `ExpectationKind` use remains.

Tests should build the engine through the `GridId` overload and run the phantom and indeterminate paths. A queue that is published to but never read should become a phantom, and a consumer should then clear it. The completeness and budget guards should turn a would-be phantom `Indeterminate`. A test with an undefined `GridId` would show that it behaves the same as passing no grid string.